Conditional expressions across the editor still carry explicit casts such as (double?) and (object) that the language no longer needs. They clutter the code and draw redundant-cast noise. We want them gone everywhere, with behaviour left exactly as it is.

In the SupportResultMeasurement constructor, each incoming value is copied into the ordinal numbers dictionary. A null or non-finite value, as judged by Finite, becomes null, and any other value is kept. The null branch is written as (double?)null. The other branch, pair.Value, is already double?, so the conditional takes that type without help and the cast adds nothing. I will drop it and keep the condition and both branches as they are. Number reads from this dictionary and does not change.

The same cleanup runs through the other files. Several spots there have no shared type between the branches, such as "ND" against a double passed to put. Dropping the cast in those spots probably relies on target-typed conditionals, so the project's language version still needs a check. A test should pin the mapping: null, NaN and infinities stored as null, finite values kept, and missing metrics returning null from Number.